When I select a folder in the Lingo file list and run Upload Strings, the translations of the files inside that folder do not reach the translation memory. Only individually selected files are uploaded. A folder should count as all of the files beneath it, so that confirmed targets in those files become suggestions in the memory. I also want this upload path covered by a test that goes through the file list pane. The Update Database test should start from a server memory installed through Lingo's own install command and dialog, not one set up by hand.

Today `SelectionUploadController.Process` takes the URLs it was given, or `mProject.CollectFiles()` when it was given none, and filters them with `mProject.CanTranslate`. A folder URL from the file list is handed in as-is. It is probably not something `CanTranslate` accepts, so it is dropped and nothing under it is uploaded. The fix belongs in the controller: before the `CanTranslate` filter, each URL whose `IsFolderPath` is true is replaced by `FileSystem.Shared.CollectFiles(u, FileTreeOperation.Recursive)`, and plain files pass through unchanged. The summary on the constructor should also say that folders mean the files in them.

I could make the file browser expand folders before it builds the controller. But the controller already owns the "null means all files" rule, and putting the expansion there means every caller that passes a selection gets the same behaviour. Nested folders are covered by the recursive collection. Files in the folder that are not translatable are still removed by the same `CanTranslate` filter, so the expansion does not widen what gets uploaded. If a file and its folder are both selected, it may be visited twice. Uploading the same confirmed target again should be harmless, but I have not checked that the count of uploaded translations stays meaningful in that case.

The test side needs more plumbing. The test class's `Invoke` helper always routes through `CommandRouter.TryInvoke(mEditor, mEditor, ...)`. The upload command here has to be handled by the file list pane, not by the editor. So `Invoke` gets a responder argument, every existing call passes `mEditor`, and the new test passes the browser.

The new test uses a fresh local memory and opens the project. It writes a confirmed German target for "The printer is ready." into a.htm's xliff and saves it. It opens the file list with `ViewOpenFileListCommand`, gets the pane with `FindPaneView("FileList")` as a `LingoFileBrowser`, selects everything in its list view, and invokes `ToolsUploadStringsCommand` on it. It should pin down two things. First, the memory then returns exactly one suggestion, with that German target. Second, the only message shown is "Uploaded translations from 1 selected files". That message text is my expectation of what the command reports, and I still need to confirm it against the command's wording.

I am also reworking the Update Database test. It currently builds the server memory directly with `DatabaseInstaller`, which skips the user-facing install path. Instead, I create and init the editor first, because the install command needs it. Then I run `ToolsInstallServerTranslationMemoryCommand` and drive `NewServerTranslationMemoryDialog`: set the generated database name, turn off trusted authentication, set username and password to "lingo", and accept. The installed memory's URL is then read back as the first entry under `GlobalVariables.TranslationMemoryProvidersKey`, and I assert that its name matches. The rest of the test continues as before. It uploads a segment, runs `ToolsUpdateDatabaseCommand`, and expects the copy to be named after the old one plus the program version. Because the editor now exists earlier, the later construction inside the try block goes away. The test name and the class summary change to match the new coverage.

One thing still needs a look. The install dialog must expose settable `DatabaseName`, `TrustedAuthentication`, `Username` and `Password` for the test to drive it. The install command must also register the new memory first in that provider list, or reading `.First()` would pick up the wrong entry.